The automation checks in the UI windows that ask whether any queue slot or inventory item is available, and the achievements lookup, go through LINQ or List.Find. We want these per-frame checks to stop going through those calls, while returning exactly the same answers.

The window's automation check returns true in queue mode when any entry in @_.Queue.slotViews reports IsAvailable. Otherwise it returns true only if @_.Inventory.Visible is set and some entry in @_.Inventory.itemViews is available. Both scans use the LINQ extension Any with a lambda. These checks probably run often, since automation polls them. That makes the LINQ enumerator and delegate path a likely source of avoidable garbage. The same pattern shows up in another window's inventory check and in the achievements window's List.Find.

I'm routing all of these through shared ListUtils.Any and ListUtils.Find helpers. Rewriting each as an inline loop would duplicate code, and keeping one helper keeps the call sites readable. Behaviour must not change. An empty collection has to give false, and Find has to return null when nothing matches, because the achievements code tests q != null. I still need to check how the helpers handle a null list, and whether the types of slotViews and itemViews match what the helpers accept. A test should pin down the true and false results for available, unavailable and empty slots and items, and check the hidden-inventory case.